The circle-point 3D brush has two problems. It darkens colors slightly, because float channels are truncated when converted to bytes. It also breaks when a point's direction is parallel to the world up axis, because the tangent basis degenerates. Colors should round correctly, and vertical-facing points should paint normally.

When the tile is written, each channel of `pixel` is multiplied by 255f and cast straight to byte. The cast truncates, so a value like 0.999 becomes 254 instead of 255. Every channel is biased downward by up to one step, and repeated strokes can visibly darken or thin out alpha. Adding 0.5f before the cast gives round-to-nearest. This assumes the channels stay in [0, 1]. I think ProcessPixel keeps them there, but it still needs a look, since 1.0 * 255 + 0.5 is 255.5, which casts to 255 and is fine.

The tangent frame builds `right` from Cross(Vector3.up, point.Direction). When Direction is parallel to up, that cross product is zero, the normalized result is zero, and `forward` collapses too, so the projection math falls apart. `right` is normally unit length, so a sqrMagnitude below 0.5 is a cheap way to detect this case. I fall back to crossing with Vector3.forward, which cannot also be parallel to Direction. Tests should check that 1.0 maps to 255 and 0.5 rounds up, and that up and down directions produce a non-degenerate basis.